Every singleton access in the UI and result-screen code goes through the long `SingletonMonoBehaviour<PlayerRewardVideo>.instance` form. That makes simple calls noisy and hard to read. Call sites should reach each manager as `PlayerRewardVideo.instance`, `ScreenController.instance` and so on. Behaviour must stay the same.

In `ResultScreenButtonEarnVideoTimer`, `isEnable` returns the negation of `isEnableGift` on the reward-video singleton. The timer update writes "in {0}" filled with `ToStringTimer()`. Both reach the object through `SingletonMonoBehaviour<PlayerRewardVideo>.instance`. The same long form is repeated across result-screen buttons, `ScreenController` calls, `GamePlay`, `ScreenshotController` and others. The fix is to use the type's own static `instance`, which `PlayerRewardVideo` probably gets by inheriting from the generic singleton base. That way the call sites shrink without adding helpers or caching fields.

I keep the logic untouched: the same negation, the same format string, and the same early return to `ButtonType.EarnVideo`. Null checks in `ResultScreen` still rely on the Unity object truthiness of `instance`, so that behaviour is unchanged. I still need to check that each class really derives from the singleton base, so that `X.instance` resolves, and sweep the remaining call sites. A compile plus a result-screen smoke test, with the timer text and button switching, would pin the behaviour down.